Collecting all subordinate levels under a given level can spin forever when the parent/child data contains a loop, such as a level that points back up to one of its own descendants. When a whole tree is gathered, the last descendant can also be dropped. The lookup should always finish and return every reachable descendant exactly once.

The method walks down the hierarchy one tier at a time. Each pass sets currentIds to the LevelIDs of every entry whose UpLevelID is in the current set, and adds any new ones to ids. The loop goes on while that set is non-empty, some entry still points into it, and list.Count > ids.Count. If the data has a cycle, the same IDs keep coming back. ids stops growing, the count guard never trips unless ids happens to fill up, and the loop never ends. So I will drop already-collected IDs from currentIds. A revisited node then yields an empty frontier and the walk stops on its own. This tracks visited nodes directly, which is more reliable than raising an iteration cap or tuning the count check.

The count guard also looks off by one. ids probably starts with the starting ID itself, and that ID may not be an entry in list. In that case ids can rightly reach list.Count + 1, and the old check could stop one tier too soon. I am loosening it to list.Count + 1 > ids.Count. With the visited filter in place this guard is now only a backstop. Tests should cover a two-node cycle and a self-referencing entry, both of which must return. They should also cover a deep chain where every entry is a descendant of a root that is not in list, with every ID returned once.